The generated protobuf readers for the pet config and the trace notify message are hard to read. Every scalar field case reads the value into a one-use local named after the field and then copies it onto the instance. That is two lines of noise per field across dozens of cases. I'd like each of these cases to be a single direct assignment from the reader, matching the tidier style we want across all the proto readers. Deserialization must behave exactly as before: same field numbers, same int or float reads, same lazy instance creation, same last-value-wins overwrites.

Right now every scalar case in the `Pet` reader's switch does the same thing. If `instance` is still null, it creates a `pet`, registers it with `ProtoBuf.ProtoReader.NoteObject` and assigns it. Then it reads the value into a local such as `int grade = source.ReadInt32();` and writes it back with `instance.grade = grade;`. The float fields `rideScale`, `x` and `y` follow the same shape through `ReadSingle`. The notify reader handles `traceTypeId` the same way. The temporary adds nothing. It is never reused, checked or converted.

There is also a scoping cost. Locals declared directly in a switch section belong to the whole switch block's declaration space. So `id`, `type`, `x`, `y`, `level` and the rest all sit in one shared scope. Today the names are distinct, so it compiles. But adding a field, or a helper local with a common name like `type` or `x`, would probably collide. Writing the read straight into the assignment removes every one of these names from that scope.

I'll keep the rest of each case as it is. The lazy create-and-`NoteObject` block stays, and so does the `break`. Folding the null check into a helper or restructuring the switch would be a bigger change and easy to get subtly wrong around `NoteObject`, which exists for reference tracking. The only edit is turning the local plus assignment into `instance.field = source.ReadXxx();`. Each field keeps its reader method, `ReadInt32` for the ints and `ReadSingle` for `rideScale`, `x` and `y`. The comment explaining that `rideScale` is read as a float stays above its read.

Behaviour should be identical. By the time the assignment runs, `instance` is non-null in both forms. The read still happens before the store, so if the reader throws, the field is left untouched just as before. If any of these members are properties, the setter still runs exactly once. The one thing to watch is typing. The old local pinned the value's type, so if a member is not actually `int` or `float`, the direct assignment could start compiling through a different implicit conversion. I'll confirm the declared types on `Pet` still match the reader calls. Cases outside this pattern, such as 2, 10, 18, 33, 36, 50 and 71, do other work and stay as they are.

The same cleanup belongs in the sibling readers so the style is consistent. That covers `GeneralItem`, `GeneralRequest`, `GeneralResponse` and `GodsConfig`, the `PetSpecialPetCompose` and `PetSpecialRaceCompose` readers with their `num2` temporaries, and the `SubmitCondition_14` through `_16` readers. Each one gets the same mechanical treatment, and their existing comments stay in place.

A test should round-trip a `Pet` with every scalar field set and assert each value comes back. It should use negative ints, since the readers note that negative values take the long varint form, and non-integral floats for `rideScale`, `x` and `y`. A second case should write one field twice and check that only the last value is kept. I'd also include a message whose first field is not field 1, to confirm the lazily created instance is still registered and populated. The notify message's `traceTypeId` should get the same round-trip check.